Several types inside InteractiveBrokersClient carry numbered or misleading names, such as OrderRequest2, OrderSnapshot2 and OrderRequestContext2, and that context class has fields like AccountId, PositionId14 and Label11 that hold unrelated values. Readers cannot tell what these hold. The types and fields should have names that describe their purpose, with no change in behaviour.

The cached order request record is called OrderRequest2, and the name says nothing about its role. It is the value stored in orderCache, keyed by the order id the gateway returns, and it is later read back to relabel positions and to build ProtoOAOrder instances. BuildOrder in this file takes it as a parameter, so that signature has to follow the rename to CachedOrderRequest. The rename only makes sense if every construction site and every TryGetValue out-parameter uses the new name in the same pass. Those are in the market order path, the close path, the protective-order linking, status refresh and execution rebuilding.

The same pass renames OrderRequestContext2's fields by what they actually carry. AccountId is passed to GetContractAsync, so it becomes SymbolId, and PositionId14 becomes Volume. I rename the other types alongside, with OrderSnapshot2 becoming TrackedOrderSnapshot and OrderContext2 becoming OrderDealMatcher. The compiler catches any missed use. No behaviour changes, so the existing tests should pass unchanged.